The table view's layout and selection code is hard to read. Loop variables carry meaningless numeric suffixes such as `dataIndex2`, `cell2` and `axis2`, so it takes effort to see which is the previously selected item and which is the cross axis. Integer divisions are wrapped in casts they don't need, which makes them look as if float arithmetic were involved. One offset is worked out through throwaway temporaries. I want this code cleaned up so it is easier to review and maintain, with selection, deselection events, cell positions and line rects behaving exactly as they do now.

This is a readability pass, not a behaviour change. When a new selection replaces the old ones, the deselection loop walks `m_Selections` backwards. It resets each entry's state in `m_Values` to `UITableViewCell.State.Normal`, refreshes the visible cell through `GetCell` and `UpdateCellState`, and fires `onDeselected` if `fireEvent` is set. The variables are called `dataIndex2` and `cell2`, which only says they differ from some other `dataIndex`. I'll rename them `prevIndex` and `prevCell`, since they hold the previously selected index and its cell. The loop order, the state assignment and the event arguments stay exactly the same.

The layout code computes `(m_Axis + 1) % 2` in two places, once in the method that fills lines from a starting `dataIndex` and once in the front/back expansion routine. It calls the result `axis2`. That value is the axis perpendicular to scrolling, along which cells in a line are laid out side by side, so `otherAxis` says what it is. I'll rename it in every `SetPosition` call and size accumulation that uses it. Each use is a local in its own method, so renaming inside both methods is all that's needed.

Several expressions cast integer division to int: the `m_LineRects` keys built from `dataIndex`, `m_MinIndex` and `m_MaxIndex` divided by `m_MaxPerLine`, the `beginIndex` and `rectY` calculations, `maxLine`, and `lineRectIndex`. `m_LineRects` is keyed by int (it uses `ContainsKey(rectY)`), and these indices are probably all ints. If so, the division already yields an int that truncates toward zero, and the cast only suggests float math where there is none. Before dropping the casts I'll confirm the declared types of `m_MinIndex`, `m_MaxIndex`, `m_MaxPerLine` and `dataIndex`. If any of them were float, removing a cast would either fail to compile or, where the result feeds something untyped, quietly change semantics.

One spot needs care. The second `lineRectIndex` uses `Mathf.FloorToInt(m_MaxIndex / (float)m_MaxPerLine)`, while its sibling uses plain integer division of `m_MinIndex`. It is tempting to make them match, but they differ for negative values. If `m_MaxIndex` is -1, flooring gives -1 and truncation gives 0, and which rect gets looked up depends on that. So I'll only drop the redundant outer `(int)` around `FloorToInt`, which already returns int, and keep the float floor as it is. Any unification belongs in a separate change where the negative-index case is examined on purpose.

In the first-line branch, `firstCellOffsetOfLine` comes from two temporaries, `x1` for the fractional part of `line` and `x2` for that fraction times the line's size along `m_Axis`. I'll fold them into one expression, `size[m_Axis] * (line - Mathf.Floor(line))`. The operands and their order are unchanged, and it is still added to `contentPosition[m_Axis]` straight away.

Nothing outside this file should need to change, because every renamed identifier is a local. For verification the behaviour should be pinned before and after. Tests should check that replacing a selection fires `onDeselected` with the same indices in the same reverse order. They should check that cell positions and `m_LineRects` entries after jumping to a fractional line position match, including the first-line offset. They should also check that scrolling forward and back through a multi-column grid, where `m_MaxPerLine` is greater than 1 and the last line is partial, reuses and places cells identically. An empty data set is worth including too, so the `FloorToInt` path runs with a negative `m_MaxIndex`.